The internal accessor for a document's amount has a name, `aed`, that says nothing about what it returns. Anyone reading the receipt code, the XML writer or the payment setup has to look the method up just to learn that it returns the amount. Give it a name that states its purpose, and keep every caller, in this file and in the other document classes, behaving exactly as it does now.

The method `aed()` is internal and simply returns `this.amount`. Its summary already calls it the document's amount, so only the name is wrong. In this file it backs the `TotalWithoutVat` getter. It supplies the decimal-converted total used to build a default `Platidla` and to call `ApplyPayments`. It also gives the `amount` attribute written into the receipt XML, formatted as "0.00" with the culture. Other classes call it too: several `Suma` getters, another property getter, and `ReceiptFileProcessor`, which builds a `Platidla` from `request.aed()`. I rename it to `GetAmount()` instead of turning it into a property. The setter-side counterpart `pd(value)` stays a method, and the public `TotalWithoutVat` and `Suma` properties already serve as the property surface, so a method keeps the internal API shape as it is. I leave `pd` alone in this pass, though it is just as unclear.

The method is internal, so nothing outside the assembly can break. Every call site in the other files has to change in the same step, or the build fails. I should search the project for any remaining `aed(` reference, including reflection or string-based uses. A test should confirm that the serialized `amount` attribute, `TotalWithoutVat`, `Suma` and the default payment total still equal the stored amount.